In the dungeon category screen, invitation rows can get the wrong tap behaviour: the invite check and the row's data come from differently ordered lists, so a row may open the invite confirmation for another dungeon. After an invitation is declined, the screen reopens a category that may no longer exist or be cooperative. Both should show the right content.

When rows are built in the category view, `inputParam` comes from the sorted `listDunInfo`, but the invite check reads `m_CateList[index].listDunInfo[i]`, the unsorted list. An existing comment even says the two rows must match for the handler to be correct, and after sorting they often don't. The fix is to ask `inputParam.IsInvite()` directly. I could also index into a sorted copy of the category list, but the value the delegate captures is the one that has to agree with the check, so reading from it removes the mismatch. Worth a look: whether other handlers in the loop still read the unsorted list.

After a rejection, `CreateStCateList()` rebuilds `m_CateList`, then `CallBackDn(m_nowDispDungenCateIndex, STANDARD)` runs unconditionally. If the declined invite was the only entry, that index can now be past the end, or point at a non-coop category. I'll guard with `m_nowDispDungenCateIndex < m_CateList.Count` and `isCoop != 0`, and otherwise fall back to `CallbackSub(eSubType.STD_DUN_CATEALL)`. Tests should cover a sorted list where invite and non-invite rows swap positions, and declining the last invitation in a category.